When a posting moves an account in Table_Sarfasl_Hesab from one side to the other, the stale balance is left behind. Say an account was in debt, and its credits now exceed its debits. MandeBestankari is set, but MandeBedehi keeps its old value, so the account shows both balances at once. The balance columns should always show only the current side, with the opposite side at zero.

The batch that posts a line first adds the amounts to Bedehi, Bedtankar, BedehiSarfasl and BestankariSarfasl for the one ID. It then runs two table-wide updates. One sets MandeBestankari=Bedtankar-Bedehi where that difference is positive. The other sets MandeBedehi=Bedehi-Bedtankar where that difference is positive. Neither touches the opposite column. A row that used to be in debt and is now in credit keeps its old MandeBedehi next to its new MandeBestankari. The comment above the command even says MandeBedehi is "left as it was". For Bedtankar 900 and Bedehi 400 the result should be MandeBestankari 500 and MandeBedehi 0.

The smallest fix is to zero the opposite column in the same SET of each conditional update: MandeBedehi=0 when credit wins, and MandeBestankari=0 when debit wins. A single CASE-based update for both columns would also work. Keeping the existing two-statement shape is simpler, though, because the same batch string is copied into several forms, and each copy needs the identical edit and updated comment. Other copies probably exist elsewhere and still need a search. Rows where the two sides are equal match neither WHERE, so whatever balances they already hold stay as they are. That edge case stays as it is here. A test should post a line that flips a row's sign and check that the old side reads 0 and the new side holds the difference.